MainApplicationTests only registers the services the way a phone does if its MainApplication happens to be the first one built in the test process. The new start tests also build the app and register services, so the outcome now depends on which test runs first. The application test should behave like a cold start every time, whatever the order.

Today the lazy App field starts the device and builds MainApplication on the device thread. Its comment depends on that instance being the first one made in the process. CustomApplication keeps a private static ServicesInitialized flag. Once any earlier application has set it, later constructions probably skip service registration. The new Phone fixture in the start tests builds the app too, and those tests share the "ServiceProvider" collection, so MainApplicationTests can easily run second and then never see services registered.

Phone already handles this by clearing ServicesInitialized through reflection before launching. I do the same here, just before constructing MainApplication, and reword the comment to say "as on a cold start." This is cheaper than changing CustomApplication, which the tests should not need to touch. The field name is only a string, so a rename would fail at run time with a null field rather than at compile time. A test should check that registration happens when this class runs after the start tests.